When a user without the rights to create a Windows event log source opens the scale configuration, the configuration dialog should still appear instead of failing. Closing the dialog or saving should report honestly whether the configuration was actually saved. Today a failed save is reported to subscribers as a success. There are also unguarded paths where the scale and reading lists can be used before anything has filled them. Users on locked-down machines need to be able to configure scales, and callers need a completion status they can trust.

In the method that opens the configuration dialog, CreateEventSource is called directly before WriteEventLog and configDialog.Show. If the user lacks rights to create the source, that call throws and the dialog never opens. WriteEventLog already catches its own failures, so only source creation needs a guard. I'll wrap it in a try/catch that passes the exception on through StatusChange, so the error is still surfaced, and then let execution continue to the log write and Show. I won't try to check permissions up front. Catching the failure at the point it happens is simpler and covers every reason creation can fail. While in WriteEventLog, I'll put the EventLog in a using block so it gets disposed.

In SaveConfiguration, the catch branch calls StatusChange(ex) but leaves sa.SaveConfig untouched, and ConfigurationComplete(sa.SaveConfig) then fires true even though the save threw. I'll keep a local saved flag that starts from sa.SaveConfig and is set to false in the catch, and pass that flag to ConfigurationComplete. The reload of configuration and scales still runs on every path, as it does now.

The _scales and _Readings fields are declared without initializers, so anything touching them before they are assigned would throw. Giving both empty lists at declaration removes that risk. Whether the later assignments elsewhere still make sense needs a look, but they should be harmless.

For tests, J12 should point Mono's event log at a location where source creation fails. It should then check that the dialog still opens, that closing without Apply leaves the config bytes unchanged, and that ConfigurationComplete reports false.